Switching the audio streaming mode On fails when any memory in the instrument lacks an "AudioStreamingOverrideEnabled" adjustment. The mode change should go through, disabling the override in memories that have one and quietly passing over those that do not.

In ChangeThingsThatAffectOtherAdjustments_EnabledPropertyOnly, when e.NewPosition is OnOff.On, I loop over ParentInstrument.GetAllMemories(), look up memory.Adjustments["AudioStreamingOverrideEnabled"], cast it to HIAAdjustmentBase and call SetEnabledInternal(false). The comment says the override must exist in every memory, but that does not hold for every configuration. When the lookup comes back null, the call throws, probably a NullReferenceException, and the whole position change fails. I'm assuming the indexer returns null for a missing key rather than throwing. That still needs a check, because if it throws, a null test won't help.

The fix is to skip memories where the lookup is null and to rewrite the comment to say so. I'm not adding a cast check, because an adjustment under this name that is not an HIAAdjustmentBase would be a real mistake worth surfacing. The Off branch probably needs the same look. A test should turn the mode On with a mix of memories, some with the override and some without, and check that the change succeeds and that the overrides present end up disabled.